Local names in the notification helper are hard to read. `GetNotificationTime` calls its date `dt`, and the revenue parameter is spelled "revenu" in both `PushRevenuNotification` overloads. Rename these local identifiers so the code reads clearly and spells "revenue" correctly. The behaviour must not change, and the public method names must stay as they are so existing callers keep working.

`GetNotificationTime` takes the current time and adds the given number of days. It then cuts that value back to midnight by building a new `DateTime` from its year, month and day, and adds 19 hours to get 7pm local time. All of this is held in a variable called `dt`. The two `PushRevenuNotification` overloads take a `double` named `revenu`. The day-based overload passes it on to the `DateTime` overload. That overload registers the channel and builds the "Come back to collect …" text from `ToShortString()`. I rename `dt` to `time` and `revenu` to `revenue`. The logic stays exactly as it is.

I am leaving the method name `PushRevenuNotification` alone, even though it has the same misspelling. Renaming it would break callers elsewhere in the project, and the task is only about local names. Parameter names can matter to callers that use named arguments, so it is worth a quick search for any call written like `revenu:`. If there is one, it needs the new name. A test, if anyone wants one, should confirm two things: `GetNotificationTime(n)` still returns 19:00 on the date n days ahead, and the notification body still contains the formatted revenue.